The accessor names on the filter classes are misleading. CompositeFilter and ValueFilter each expose a method called GetTag, but one returns the group's member filters and the other returns the field resolver being compared. Callers should be able to tell from the name what they get back.

In CompositeFilter, GetTag returns the IFilter array of member filters. Resolve walks that array and stops at the first member whose MatchesFilter fails. MatchesFilterValue folds the array with a non-short-circuit &, so every member is written. In ValueFilter, GetTag returns the IResolver<T0> that the value is compared against or written through. The shared name hides two unrelated meanings, and neither is a tag. I am renaming them to GetFilters and GetField, and updating every caller, including ByteArrayFilter's Resolve. Adding an alias would keep the confusing name alive, so I am not doing that.

Resolve no longer needs a temporary local and can iterate GetFilters() directly. Behaviour stays the same: an empty group still matches, and the & still writes every member. Any other references to GetTag elsewhere in the project probably need the same rename. The build will catch any I miss. Existing tests should pin the short-circuit in Resolve and the write-all behaviour of MatchesFilterValue, and should pass unchanged.